The event-argument objects passed to the shortest-path link cost and link type handlers, TGIS_LinkCostEventArgs and TGIS_LinkTypeEventArgs, have no Free method. Other wrapped objects in the API do have one. Callers who write the same disposal code for every object are stuck on these two. Both classes should offer the standard Free call.

Both TGIS_LinkCostEventArgs and TGIS_LinkTypeEventArgs are plain, non-partial classes deriving from System.EventArgs. They have internal fields such as linkShape, linkCost and linkTypeCode, and no Free method. The other class in this file, TGIS_LinkEventArgs, is probably generated in the same way. I won't touch it unless it turns out to need the same treatment.

I'd rather not write Free straight into these declarations. Making the two classes partial lets a separate companion file add Free to each, which delegates to Elrevia.Delphi.TObjectHelper.Free(this). The generated declarations stay almost untouched. The companion must use the same namespace, LorlaRel.NDK, or the partial halves won't merge. Adding partial changes nothing else about the types. A test should check that Free can be called on both event args without errors, and probably that calling it twice behaves like it does on other freed objects. I still need to check how TObjectHelper handles repeated calls.